The GNSS commands in this component are out of step with the current domain model and resources. Chart opening, storing processing results, chain export, the stored-position filtering and the reference-station update busy message still use member names and call shapes that the model no longer offers. The component has to build and behave as before again: one chart per distinct time-series result, one undoable history entry for a whole store, unresolved chains skipped on export, already-stored positions left out, and the same user-facing messages.

Right now the chart command walks the parameters and deduplicates on `p.Result` in an identity set, so each time-series result gets one chart. The store command lets each accepted processing result add an operation built by `p.BuildAdd(documentContext.Resolver)`. It then records them all with `History.Do` as one single-or-composite operation. Chain export resolves each provider with `GetObject(dataContext)`. The position filters test `storedPositionIds` against `Id`. Both the export-failure log and the busy ticket read their text from `Resources.Strings`. All of these hang on names that the neighbouring code has already left behind.

The same migration shows up in the sibling files. Providers resolve through `perspective.Resolver` or `documentContext.Resolver` and no longer through the context itself. Positions are compared by `PositionId`. Creates and deletes are built through `Operation.Factory` and run through `Catalog.History.Do`. This file has to follow suit, or it will not compile against the model.

The fix is a rename-and-adapt pass, not a rework. The parameter's result is now exposed as `TimeSeriesPointResult`, so both the contains check and the add in the chart loop switch to it. Dedup stays by identity, since the set is still an `IdentitySet<ITimeSeriesPointResult>`. For store I build the create with `Operation.Factory.NewCreateOperation(p)` and drop the per-parameter builder that took a resolver. That matches how the delete path builds its operations through the factory. It also keeps one factory as the only place operations come from. The surrounding flow stays: collect into a list, wrap with `NewSingleOrCompositeOperation`, push once onto history. That keeps the "single undo reverts the whole store" promise written in the comment. Export passes `dataContext.Resolver` to `GetObject`. `WhereNotNull` still drops providers that do not resolve, so those are skipped and not exported. The two messages move from `Resources.Strings.X` to `Resources.X` with unchanged keys. I still need to confirm both keys exist under the new location.

The position filters need the most care. `storedPositionIds` is probably a set of position identifiers, not entity ids. The other files now test it against `PositionId`, so I switch all three filters to match. Those are the direct positions, the propagated solutions of Fixed or BaselineInfoResult rows, and the explicitly passed position list. If I kept `Id` in any of them, that path could offer to store positions that are already stored, or hide ones that are not. The null guards stay ahead of each member access: `GNSSPosition != null`, `position != null`, `pos != null`. The concatenation can still yield the same position twice, as the comment warns. Whether the callers tolerate that needs a look, but I am not changing it here.

The `TryHandleGNSSProcessingResultParameters` callback shape of result plus positions is kept. Other callers now pass a no-op lambda where they used to pass a flag, so the helper's signature has to stay compatible with that. The reference-station busy ticket keeps its try/finally, so it is still released if the refresh throws.

Tests should pin down a few things. Two parameters sharing one time-series result open exactly one chart. Storing several processing results produces one history entry, and a single undo removes them all. Positions whose `PositionId` is already in the stored set are excluded on every path, including propagated solutions. Export leaves out chain providers that fail to resolve through the resolver. A failing export with partial data still reports `HasDataExported` and logs the error message.